Decimal housing readings come back wrong when the machine's culture uses a comma as its decimal separator. In German, for example, "12.5" goes in and does not come out as "12.5". A value should read back exactly as it was written, whatever the current culture is.

The decimal housing information class writes its value out with Convert.ToDecimal(Value).ToString(CultureInfo.InvariantCulture). When it parses, though, SetValue calls Convert.ToDecimal(value) with no culture, so it follows the thread's current culture. The doc comment even says parsing uses the current culture, unlike the invariant output. Under de-DE the dot is a group separator, so "12.5" probably parses as 125 and then prints as "125". Reading and writing disagree, and that disagreement is the bug. The simplest fix is to parse with CultureInfo.InvariantCulture as well, so both directions use one format. Making output follow the current culture instead would change the stored text format. I'll update the comment to match.

In the test I'll switch CultureInfo.CurrentCulture to de-DE and build a HousingInformationDecimal from "12.5". Then I'll assert that GetStringValue returns "12.5", and restore the original culture in a finally block so other tests aren't affected.